In the sales journal export, the local that records whether a line is a reversing entry is named `antiGyakuSiwakeFlg`. The "anti" prefix suggests the opposite of what it holds. It is true exactly when the line should be reversed: quantity and unit price signs differ, or both are zero and the amount sign is negative. That same value drives the credit tax flag and the record's `GyakuSiwakeFlg`, so anyone reading it may think the logic is inverted. The name should say plainly that the line is reversed. Behaviour must not change at all.

Right now the code computes one boolean per record from SUR_FUGO, TANKA_FUGO and KNG_FUGO. It is true when the product of the quantity and unit price signs equals -1. It is also true when both of those signs are 0 and the amount sign is -1. The comment just above already says this means the line is reversed. That boolean is passed as the last argument to GetKasiZeiFl. It is also assigned to g_UriSiwake[nIdx].GyakuSiwakeFlg, and that field decides whether the reversal step runs after every field is set. So the value is a positive "this line is reversed" flag. The name antiGyakuSiwakeFlg reads as its negation, which is misleading. Someone might be tempted to negate it at one of the uses to "fix" a bug that isn't there.

I'm renaming the local to isGyakuSiwake and leaving the expression exactly as it is. I'm not inverting the value and renaming it to match, because the downstream field GyakuSiwakeFlg and the GetKasiZeiFl parameter both expect true to mean reversed. Keeping the same polarity means both uses stay a plain pass-through. Dropping the "Flg" suffix and using an "is" prefix makes it obvious at each use that this is a predicate. It also keeps the name distinct from the struct field.

The variable is local to the loop body, so only the declaration and its two uses change. I should search the method for any other reference before finishing. Operator precedence in the condition stays untouched, because && binds tighter than ||. Behaviour is identical, so a useful test is a regression one. It should check that a record with quantity sign 1 and price sign -1 still gets GyakuSiwakeFlg true and is reversed. A record with both signs 0 and amount sign -1 should also be reversed. A record with all signs positive should not be.